The window bounds computed for a button on PresPromptPage are wrong once the user has scrolled. The position reflects where the button would sit unscrolled, so anything placed against it lands offset. The bounds should match where the button actually appears on screen.

Today WindowBounds walks from the element up through each VisualElement parent and sums X and Y. It stops at the first non-visual ancestor. That gives layout-relative coordinates, but a ScrollView's children keep their layout X and Y no matter how far the content is scrolled. So when any ScrollView in the chain is scrolled, the sum overshoots by exactly the scroll offset. I want to subtract ScrollX and ScrollY whenever the walk passes through a ScrollView. That handles nested scroll views naturally. It also seems simpler and more local than asking a platform handler for screen coordinates.

The zero-width check that returns null for an unlaid-out element stays the same, and so does the returned size. I'll also update the comment to mention the scroll adjustment. A test should place a button inside a ScrollView, scroll it by a known amount, and check that the Y result drops by that amount. When unscrolled, it should still give the (12, 508) example.